Several getters and helper methods in the rules engine client declare a local variable, assign it once (sometimes overwriting a throwaway initial value), and then immediately return it. Examples are the patient age in years, the pregnancy and pacemaker flags, the GetValueAs* wrappers, the reviewed/imported study check and the study description builder. The boilerplate makes simple accessors harder to read and review. Each of these should return its value directly, with the existing behaviour and comments left as they are, including the false fallback on errors and the truncating age division. The same tidy-up should be applied where the identical pattern appears in sibling classes.

Right now the years-of-age getter sets a nullable int to 0, overwrites it straight away with PatientAgeInMonths, and divides that by 12. The pregnancy and pacemaker getters do something similar. Each starts a bool at false, assigns it the result of comparing the upper-cased PREGNANT or PACEMAKER_PATIENT value to "Y" inside a try, returns it there, and returns it again after an empty catch. The three GetValueAs* methods store the RuleSetDataContainerHelper result in a local and return it. The study-existence check and the description builder do the same with a bool and a trimmed string. None of these locals does any work. They just add lines a reader has to check.

My plan is to return each expression directly. The one place that needs care is the try/catch getters. The local there is only ever read after the catch when the assignment threw, and in that case it still holds its initial false, because the exception happens before the assignment. So returning the comparison inside the try and a literal false after the catch behaves exactly the same, and it also makes the fallback easier to see. I'm keeping the empty catch as it is. Changing how errors are handled is a separate question and not part of this cleanup. The comments above these lines still describe the behaviour correctly, so they stay.

For the age, returning this.PatientAgeInMonths / 12 keeps the nullable arithmetic unchanged. A null month count gives null, and integer division still truncates toward zero, as the comment says. The early null return above it stays where it is. The study check keeps its CurrentRows filter and its OR across REVIEWED_STUDY and IMPORTED_STUDY. The description builder keeps the TrimEnd on comma and space, so no matches still gives an empty string.

The same pattern exists elsewhere. A sibling class has var-typed GetValueAs* wrappers that I'll collapse the same way. The lookup-list methods create new DataSet instances and then replace them at once with getLookupTable results, so I'll assign the lookup result directly and drop the extra secondary DataSet creation. The secondary variable still needs its declaration, and I should check that nothing between its declaration and that branch depends on it being non-null. A wider search for other assign-then-return locals in these classes would probably be worthwhile, but I'm keeping this pass to the spots I've reviewed.

Tests should pin the behaviour that has to survive. For age in years, 167 months gives 13, 11 months gives 0, and null months gives null. The pregnancy and pacemaker flags should be true for "Y" and "y", false for other values, and false when the row, column or value is missing or the lookup throws. The study check should ignore deleted rows and pass when either table has a live row. The description should lose its trailing separator, and be empty when nothing matches.